Effects that should play once are requested through several different-looking animation mode names: ANIM_NODELETE in the item level-up screen, AM_ONCE in the normal skills, e_Anim1 in item compose. Callers cannot tell which name means "play once". Each play-once effect should be requested the same clear way, so the effects behave consistently and the code reads plainly.

In this file, OnLevelUpFailed and the success handler before it each build a new TDEffect from the success or failure atlas, set its local position, and call PlayAnimation("idle", TDAnimationMode.ANIM_NODELETE, 4.0f). The other call sites I am touching use AM_ONCE or e_Anim1 for the same kind of one-shot effect. I am collapsing these onto a single TDAnimationMode.Once, which the new TDEffectCreater also uses. Keeping the old names as aliases would leave the same confusion in place, so every caller moves over.

The awkward case is ANIM_NODELETE. The name suggests the effect stays alive after the last frame rather than being cleaned up. I need to check how TDEffect handles the end of a Once animation, and what this screen then does with m_cItemLevelUpEffect, so the 4.0f success and failure effects still finish and get cleaned up as before. The enum itself and any remaining users of the old names still need a look. A test should play the level-up effect, then confirm it runs through once and that IsPlay turns false when it ends.